When an ally uses a skill that hits several enemies, the damage numbers shown and the skill damage total are wrong: each hit's pop-up and tally report the value computed for the last enemy instead of its own. Fixed-damage skills also lose damage with every enemy they hit, because each target's defence reduction stacks on top of the previous one. On top of that, the game sometimes treats a skill as finished before all its parts have run. Each enemy should take and show its own correct damage, and the skill should count as finished only after everything it triggers has completed.

The damage skills loop over the target enemies. For each one they compute `damage`, apply it through `enemy.HitDamage` and `EnemyStatusData.HitDamage`, call `BeforeStartSkill`, and start `StartSkillDamageEffect` with a callback. That callback calls `ctrl.EnemyDamageCounter`, then `ctrl.AddSkillDamage`, then `DoneSkill`. The callback reads `damage`, a variable declared outside the loop. C# lambdas capture the variable itself, not its value at that moment. The effects finish later, so every callback sees whatever `damage` holds when it runs, usually the last enemy's value. The enemy's real HP change is right, but the counter and the accumulated skill damage are wrong. The fix is to copy the value into a local declared inside the loop body, such as `hitDamage`, and have the callback use that. Each iteration then gets its own captured value. I make the same change in all three damage helpers that share this pattern.

The fixed-damage helper has a second problem. It assigns `damage = AtkCalc.CalcAfterReductionDamage(damage, enemyStatus)`, which feeds the already-reduced result into the next enemy's calculation, so the reduction compounds across targets. Each target should be reduced from the skill's base value, so the input should be `skill.fixedDamage`. I assume `damage` was seeded from that field before the loop, but that is worth confirming. If `fixedDamage` means something slightly different from the old seed, the first target's number could shift.

For completion, `BeforeStartSkill` and `DoneSkill` probably keep a count of pending effects, and something fires when the count returns to zero. `DoSkill` runs several sub-skills in sequence. If an early effect's callback runs before later sub-skills have called `BeforeStartSkill`, the count can reach zero in the middle of the sequence, and it can reach zero at once if no sub-skill applies. Wrapping the whole body of `DoSkill` in one outer `BeforeStartSkill`/`DoneSkill` pair keeps the count above zero until every sub-skill has registered its work. I need to check that any early return in `DoSkill` still reaches the matching `DoneSkill`, or the count will never return to zero.

A test should hit two or more enemies with different defence values using a multiplier skill and a fixed-damage skill. It should check that each damage counter matches that enemy's applied damage, that the summed skill damage equals the sum of the hits, and that fixed damage is reduced independently for each target. It should also check that the skill-done signal fires exactly once, and only after the last effect callback, including when the skill has no damage components.